Several methods in this test helper class use local variable names that describe something other than what the variables hold. Examples are a loop counter called a "placeholder", a buffer called an "HTML type", a sentence tally called "words in local sentence", and a flag whose name says the opposite of what it means. This makes the control-mark stripping, the found-text lookup, the character-run scan and the paragraph-size estimate hard to read and easy to misjudge. I want these locals to have names that state what they hold, and the behaviour must stay exactly the same.

The code works today, but the names mislead. In the stripping block, a two-iteration loop uses `tPlaceholder` to choose between `InputSentenceText` on the first pass and `CentralWord` on the second. The working copy is called `strHTMLType`, yet it only holds text whose marks (chars 14, 11, 12, 13, 7, 2) are replaced with empty strings, whose char 160 is replaced with the resolved resource string, and which is then trimmed. Nothing about it relates to HTML. I'll rename these to `iPass` and `strToStrip`, so the loop reads as "two passes, strip each target".

The found-text fallback is worse. `iFinalSpace` holds the position of `strTextAround` after the central word, not a space. `iFinalSpaceBegin` is the next occurrence of the resolved string after that match, and `iTestFinalSpace` is the last occurrence at or before it. The substring between them is the found word, and the names hide that. Judging by the old names, the resolved string is probably a space, so `iAroundPos`, `iSpaceAfter` and `iSpaceBefore` describe the three positions. The condition stays the same: both positions must be greater than zero before `Substring` runs.

In the character-run scan, `blnNoBeginningAtAll` starts false. It becomes true once a worthy character is seen, and from then on an opening bracket (40) ends the run instead of starting it. The flag therefore means "the run has started", which is the opposite of what its name says, so it becomes `blnRunStarted`. `iVariableCheck` is simply the character code of the current position, so it becomes `iCharCode`. The ranges checked are unchanged: 247 and 152 are rejected, and 128–154, 160–165 and 192–255 are accepted, as are 8217 and 39. A character above 32 before the run starts sets `strRange` and breaks.

In `GetParaSize`, `iSuggestedDefault` is the word count, taken either from `lngWordsInPara` when it is positive or from splitting `strStartText`. `iWordsInLocalSentMainly` counts detected sentence boundaries: it is forced to 3 when the word count is 100 or more, and it contributes 1 to the result when it is at least 2. The word count contributes 2 when it is 40 or more. I'll rename them to `iWordCount` and `iSentences`. I considered going further, such as flattening the deeply nested `if` chains or pulling the stripping into a helper. I'm keeping this change to renames only, so that it can be reviewed as behaviour-preserving at a glance, and leaving restructuring for a later step.

The main risk in a rename is a collision or a missed occurrence. Before applying it I need to check that none of the new names already exist as locals or fields in the enclosing methods or the class. A field named `iWordCount` or `iSentences`, for example, would be hidden by the new local, so the method would still read the local. I also need to confirm that every use of each old name within its method is updated, including uses further down `GetParaSize` beyond the branches I've read closely. No other file refers to these locals, so nothing outside the methods needs to change.

Since nothing should change, tests should pin down current behaviour. Control marks and char 160 should be normalised in both the sentence and the central word. The fallback lookup should extract the word between the surrounding separators. A leading bracket should start a run, while a bracket after the run has begun should not. `GetParaSize` should return 0, 1, 2 or 3 at the 40-word and 100-word thresholds, both with and without `lngWordsInPara` supplied.